Three enablement properties in the standard concentration view model each keep their result in a local called `flag`. One decides whether Download is allowed, one whether Calculate is allowed, and one whether accuracy can be viewed. The name says nothing about which decision is being made. The locals should say what they mean so the properties read clearly and are easy to review. None of the conditions or results should change.

Each of the three getters starts a boolean `flag` at false and sets it true when its condition holds. Download needs a device connection, `StandardViewState` at `ViewState.Output`, and no download in progress. Calculate needs the Input state and no calculation in progress. The accuracy view needs the Input state and a result with a non-zero CoefficientB on the first entry, checked through `isResultExisted`. In all three, the reader has to look at the property name to work out what `flag` stands for. I am renaming each local to the decision it holds: `canDownload`, `canCalculate`, `canViewAccuracy`. The same cleanup is going through related verification code that uses names like `isValidRange` and `transactionFailed`.

I could collapse each getter into a single boolean expression. I am not doing that, because it reshapes the logic and the explanatory comments are attached to the current structure. A pure rename keeps the review trivial. The conditions, the defaults and the comments stay as they are. Nothing outside the getter bodies should change, since the locals are private to them. Each property's truth table is unchanged, and no new test is needed.